The pair-dealing loop in the memory game keeps its two picked slot ids in variables named `l_id` and `i_id`. The names look almost the same and `i_id` breaks the `l_` convention, so the code is easy to misread. Clearer names are wanted with no change in behaviour.

For each card def, the loop picks a random index into `l_ids`, reads the slot id, removes it from the pool and calls `AddCard` with `m_cards` at that id and `c.m_first`. It then does the same again for `c.m_second`. Today the first id goes into `i_id` and the second into `l_id`. The prefix `i_` matches no other local here, and `l_id` against `i_id` is a one-character difference that invites swapping them by mistake. I'm renaming them to `l_firstId` and `l_secondId`, which keeps the `l_` local prefix and matches the "Prima carta"/"Seconda Carta" comments.

I'm not folding the two halves into a helper or a tiny inner loop. That would change the structure, and all I want is readable names. Nothing outside this loop uses these locals. The random draws, the removals and the `AddCard` calls stay in the same order, so dealing behaves exactly as before. No new test is needed beyond checking that every slot still gets exactly one face.